The EBX class definitions write the third argument of `EbxFieldMeta` as a cast null, and they do it in several spellings: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds nothing, because the value is still just null. It clutters hundreds of field declarations and makes hand-written or regenerated classes drift apart in style. I'd like every `EbxFieldMeta` usage, including this class with its capture-point, line, volume and flag fields, to pass a plain `null` there. Nothing else about the attributes, offsets or field order should change.

Today every property in this class carries an `EbxFieldMeta` attribute whose third positional argument is `(Type)null`. That covers `CapturePointList`, `LineWidth`, `Opacity`, `VolumeLineWidth`, `VolumeHeight`, `Test`, `FadeLineAtEnemeyBase` and `UseDecalVolumes`. The same pattern appears throughout the other EBX classes, written as `(Type)null`, `(Type) null` or `(System.Type)null`. In some places the attribute sits on its own line, and in others it is combined with `FieldIndex` or `Hash`. The cast is only needed if the compiler cannot choose a constructor from a bare `null`. That would happen if `EbxFieldMeta` had two overloads that differ only in a reference-type third parameter. Otherwise it is noise.

Before I drop the casts everywhere, I still need to check the `EbxFieldMeta` constructors. If another overload takes a different reference type in that position, a bare `null` becomes ambiguous and every class stops compiling. That is probably not the case, but I have to confirm it, and I'll keep such an overload out if the casts go. One doc comment elsewhere already says the cast means the same as a bare null, and that matches what I'm doing. I'm changing only the cast. The type codes, offsets, trailing flags and `0` argument, and the mix of decimal, hex and `u`-suffixed literals all stay as they are. Reformatting those would widen the change for no gain. The comments about matching by offset rather than index, and about keeping the misspelled `FadeLineAtEnemeyBase`, stay untouched. The edit has to reach every file that uses the attribute, not just this one, or the inconsistency remains.

The main check is that the whole project still compiles with the casts gone. Beyond that, a test should read the attributes back by reflection on a few classes, including this one. It should assert that the type argument is still null and that the offsets, for example 272 for `CapturePointList` and 296 to 298 for the three bools, are unchanged. That shows the binary layout metadata is the same as before.